Image widgets in a view draw nothing: the widget does not show any picture. It should show the picture file its name refers to, from the view's folder. Without a size in the view file, it should take the picture's own size.

Today imageV has only a constructor that passes fixed arguments to the base widget. It has no reading of its own from the view XML and no painting of its own, so it shows only what the base paint draws. I override _fromXML so that the base first reads the name and the relative rectangle. I then build the path from extd.visdir and the name and load the picture.

I keep pictures in extd.picCache, keyed by full path. Several widgets that use one file, or a view that is reloaded, then share one Image instead of opening the file again. I need to confirm that visdir and picCache exist in extd with these types. An empty relR.Size means no size was given, and then the picture's size is used. Layout runs after the load, so this reaches scrR.

_Paint stretches the picture into scrR first and calls the base after it, so anything the base draws lands on top. A missing or unreadable file makes Image.FromFile throw while the view loads. I should check how the loader reports that, because it comes out as a plain file error, not an xmlEx at a line.

A test should pin down three things: the size taken from the picture when none is given, a given size kept, and one shared cached Image for two widgets that use the same file.